The aiming-arrow scale code in Stick carries a leftover local `hs` that is always zero. It is added to the x scale and subtracted from the y scale for no effect. Clean this up so the sizing intent is readable, with no change in behaviour.

Right now `hs` is declared as 0 just before the arrow's rotation is set. It is then added to the x component and subtracted from the y component of `arrow.localScale`. Nothing reassigns it between the declaration and that use. So the x scale is `scaleArrow.x` minus the absolute value of sin(c in radians) times 1.5, and the y scale is just `scaleArrow.y`. The variable looks like a remnant of an abandoned tweak. It makes the comment about shrinking by up to 1.5 sideways harder to match against the expression.

I'll drop `hs` and write the scale directly. While there, I'll remove the redundant extra parentheses around the `Mathf.Abs` argument. The arithmetic is identical, so the arrow's rotation and scale are unchanged for every joystick angle.

I could instead keep `hs` as a tuning hook. But a constant zero that does nothing only misleads readers, and it can be reintroduced with a real value if one is ever needed. A check should confirm that the arrow's local scale for c at 0, 90 and -90 degrees matches the pre-change values.